Sending files to the radio has no tests. Large payloads go out in numbered segments, and a payload document whose root carries signContents is supposed to go out signed and without that attribute. Neither behaviour is checked, so a regression in the segment framing or the signing path would go unnoticed until it reached a real radio. I want a test that drives the protocol against a fake transport and pins both down. Signing changes the process's working directory, so this test must not disturb the other tests that run at the same time.

SPRProtocol.Send reads the envelope's MessageTypeCode, Source, Destination and Payload. For types in SEGMENTED_TYPES (16, 17, 19, 21, 23, 53) it writes the payload in segments of up to SEGMENT_DATA_LENGTH (4086) bytes. Each segment carries an 8-byte header and then a 2-byte segment number, and it waits for the radio's pacing message before sending the next. Payload bytes now come from PayloadBytes. If the root element carries signContents, that method strips the attribute, saves the document to a temp file, and hands it to DssController.SignFile. It then sends the signed file's bytes. None of this is covered by a test.

I don't need a serial port or a radio. I can implement IFillTransport with a small transport that records each write and immediately calls StatusClient.ReceivedData with eight zero bytes. Eight zero bytes is a header whose type is 0, which is ACK, so the protocol moves straight on to the next segment. Send is given a 5000 ms timeout, but it should never wait, because the acknowledgement arrives inside Write.

For segmentation I use a fill type (16) with a payload longer than one segment: 5000 'F' characters wrapped in a fill element. I escape it with SecurityElement.Escape so it sits in the envelope as text. The test should pin down several things. The write lengths should be 4096 for the first segment and 8 + 2 + (length − 4086) for the second. The segment numbers read at offset 8 should be 1 and 2. The 16-bit word at offset 2 of the first message should be 4088, which is the data plus the segment number. I read those fields with BitConverter.ToUInt16, which probably matches the little-endian framing the protocol documents.

For signing I send a keys document (type 17) whose root has signContents="True". Exactly one segment should be written, with type 17 at offset 0. The text from offset 10 onward should start with the bare keys element and should not contain signContents anywhere. It should also contain the signature comment marker "<!--DSS-SHA1:". I deliberately don't assert on the signature value itself. Only its presence and the attribute's removal are the protocol's concern. The signing tool probably has to be present beside the test binaries and able to run in the test environment for this test to pass. I still need to confirm that.

The awkward part is that DssController.SignFile moves the process into the signing utility's folder. Current directory belongs to the whole process, so another test resolving a relative path mid-run would break in ways that are hard to trace. I save Environment.CurrentDirectory before the signing send and restore it in a finally block, so a failure doesn't leave the directory moved. I also put FillLoaderEngineTests into a collection defined with DisableParallelization = true. With that, xunit probably runs it on its own instead of alongside other collections. I prefer this to turning off parallelism for the whole assembly, which would slow everything down just to protect one test.

The test file needs System.Linq for Take, Select and Single, and System.Text for decoding the signed segment. The fake transport's other members (Open, Close, ChangeCommParam, GetAdjustedTimeout and the rest) can be empty or pass values through, because the protocol doesn't use them in this path.